The hot key handling in the snippet queue service is hard to follow. The four objects that only identify the Ctrl+Alt hot keys have names that read like snippet data. One of them, the paste key, is called `queueSnippet`, the same name as the type and as the `QueueSnippet` method, and nothing in that name says "paste". Nearby code has similar problems: a redundant cast, and vague local names elsewhere in the commands code. The wanted outcome is names that say which key each object stands for, with exactly the same behaviour as today.

The service keeps four private `QueueSnippet` instances: `queueSnippet`, `copySnippet`, `nextSnippet` and `previousSnippet`. They are registered with `_HotKeyService.RegisterHotKey` under Ctrl+Alt with V, C, D2 and D1. The comment above them says they exist only as hot key identities. KeyPressed matches them by reference against `e.Snippet` to decide whether to paste, refill the clipboard, or move to the previous or next snippet. They never carry real snippet content.

The trouble is in the naming. `queueSnippet` is the field for the paste key, yet it reads as the generic act of queuing. In the same class, `this.QueueSnippet(...)` is a method and `QueueSnippet` is the field type. So a line like `e.Snippet == queueSnippet` next to `this.QueueSnippet(this.CurrentSnippet.PreviousSnippet)` invites confusion between a key identity and the operation. The other three names have the same problem in milder form: `nextSnippet` and `previousSnippet` sit beside `CurrentSnippet.NextSnippet` and `CurrentSnippet.PreviousSnippet`, which are real linked snippets. I want each name to say "this is the object for key X". So the names become `pasteKeySnippet`, `copyKeySnippet`, `nextKeySnippet` and `previousKeySnippet`. The "paste" in the first matches what the V key actually does.

I considered replacing the objects with an enum or a key-to-action map. The hot key service's registration signature takes a `QueueSnippet`, and its KeyPressed event hands one back. Changing that contract reaches into other code I would have to review first, and the point here is readability, not redesign. Renaming the fields keeps the reference-identity scheme the comment describes. Each field is still initialised once and never reassigned, so the object registered is the same object compared in the handler.

Nothing about behaviour should move. The conditions in the handler stay the same apart from the field names: the `pasting` guard, the `CurrentSnippet != null` checks, and the `PreviousSnippet`/`NextSnippet` null checks. `e.Snippet.IsQueued = false` still touches the identity object, as it does now. The registrations keep the same key and identity pairs in the same order. The fields are private, so every use should be inside this class. A build will catch any reference I miss.

While I am in the file, I will drop the `as IFileSnippetService` after `_WorkItem.Services.Get<IFileSnippetService>()`. The generic call already returns that type, so the `as` adds nothing. The consequence stays the same: if the service is missing, `fileService` is null and the following `ConvertToDataObject` call fails just as it would now. In the neighbouring commands code I will apply the same kind of renames. `ait` becomes `settingsService`. `node` is a `FolderBrowserDialog`, so it becomes `folderDialog`. `curOrder` actually holds `previous.Order`, so it becomes `previousOrder`, which makes the order swap read correctly.

There is no logic to unit test. What needs pinning down is that each hot key still drives its own action. Ctrl+Alt+V should paste the current snippet once, even on a repeated press while SendWait runs. Ctrl+Alt+C should refill the clipboard. D1 and D2 should move to the previous and next snippet only when one exists. A quick check of snippet reordering should also confirm that the two orders still swap.